Across the web pages, the BizClass.NET business component is created through the page's Server object rather than the plain late-bound CreateObject. That ties every data lookup to the ASP-style server helper. The goal is to create the component the same way everywhere, with no dependence on Server. Dropdowns, notifications and approval checks should keep getting the same data they get today.

On the Agents page, the Organization dropdown fill and both Department fills call Server.CreateObject("BizClass.NET"). They store the result in cn and immediately call EAGet with the table, column list, where clause, row limit, sort order and session values. The object is late-bound, so only the way it is made depends on Server. The EAGet calls do not. One other file already calls the bare CreateObject right after a Server.CreateObject line. That suggests the plain form is the one meant to be used, so I'm switching to it rather than adding a helper or early-binding the class. Early binding would touch every call signature, which is far more churn.

This is a mechanical swap, so it has to happen at every Server.CreateObject("BizClass.NET") site across the pages, not just this one. That includes the Incident, ServiceRequest, report viewer, email and approval pages. I'll search the whole project so none are missed. Arguments, row limits like 9999 and the `cn = Nothing`-style cleanup stay as they are. One file will end up creating the object twice in a row, which is harmless but worth a later look. A test should confirm that the Organization and Department dropdowns still populate with the same items and ordering.